The "no user identity" value is written as a bare -1 in many places across the view models before they recover points, pull contest points, create, rename, join or leave teams, or refresh leaderboards. The meaning of that value should be stated in one recognisable place. That way the checks read clearly and cannot drift apart if the sentinel ever changes.

In this file, three methods decide whether a user identity exists by comparing GetUserIdentityID() against a literal -1. The first is the historical points recovery path, the second pulls points for all contests, and the third handles the contest list. The same literal appears in the team and leaderboard methods of another view model. The comment near the recovery code already has to explain that an ID of -1 means no identity. That shows the number carries meaning the reader cannot see. I want these comparisons to use a named default on UserIdentityViewModel, since that class owns the ID. I am assuming the constant, DefaultId, is defined there as -1, because I still need to confirm that definition. If so, behaviour stays identical.

The other -1 in the recovery method is separate. It compares the result of DoQueryRecoverHistoricalPointsForContest and means "no points for that contest," not "no identity," so I leave it alone. Every identity check in both view models should switch at once so none keeps the raw literal. Existing tests for the anonymous path (skipping queries when there is no identity) should still pass. A small test asserting that a fresh identity reports DefaultId would fix the contract in place.